The library tests still list the WebGL page's functions among the libraries with no caller in the program, and test them there. That no longer fits: those functions and their test belong with the code that now deals with the page. The library tests and their summary should cover only UI theming, the colour picker demo, the state machine, and the caching and file utilities. Separately, the standalone player's book file should come from the current start's settings. A second copy that must be kept in step can go stale.

LibraryTests carries a fact, WebglPluginAnswersThePageTextAndUriParametersThroughTheStandIn. It writes the page text and a URL into the host's data folder under "page". It then checks that WebglPlugin returns the text, the URL without its trailing newline, and the token, project id and language parameters, and null for the episode id. Last, it starts the host again and expects empty page text. The class summary still credits "Issue 10's libraries", including "the WebGL page's functions". Since the page handling is moving out of the callerless-library group, this test and that wording go. I expect the same checks to live beside wherever WebglPlugin ends up, but that still needs a look. I rewrite the summary to name only the libraries that stay, and I drop the issue reference.

The second point is in the host. After Scenes.Register(Settings), it copies Settings.BookFile into a static Scenes.BookFile. BuildPlayerStandalone reads that copy to fill AutoBookLoader's jsonData. Two sources for one value is risky: any path that registers settings without the assignment leaves the old book in place. So I delete the static and read Settings.BookFile directly. The null check stays, so a start with no book file still leaves the loader without jsonData.

Registering the settings already makes them the live ones, so no caller has anything more to set. A test should pin two things. A fresh start with a book file hands that file's text to the loader. A following start without one leaves jsonData unset. The remaining LibraryTests facts, such as the persistent-file check on the version file and words.txt, stay as they are.